This Android game view has accumulated small readability problems that make it harder to maintain. Some local names are misleading or meaningless: a variable for the raw resource type is called "sound", a caught exception is "resex", a loop item is "o". Some code is noisy: fully qualified math calls, a redundant cast, an if statement with an empty body, and a bare 0 passed as the shared-preferences mode. Please tidy these spots so the code says what it means, with no change to behaviour, saved data or the touch, sound and screen-size handling.

The raw-sound loader reflects over typeof(Resource.Raw) and keeps every public static int field. The field name becomes the sound name. The variable holding that type is called sound, which reads as if it were a sound, not the type that lists them. I'll rename it rawType. The reflection flags and the loop stay the same. Elsewhere, the frame-buffer fallback catches resex, and the item loop in the load code walks with o. Plain ex and item say more.

The screen-diagonal code calls System.Math.Pow, Sqrt and Round fully qualified. The file already uses Type, Exception, Console and StringSplitOptions without qualification, so System is probably imported and plain Math should bind. In a Xamarin project a Java.Lang import could make Math ambiguous, though, so I need to check the usings and compile before trusting the short name. The final line casts Math.Round(size*10) to double, but Round on a double already returns double. Dividing by the int 10 stays floating-point, so the cast can go and the comment's example still comes out as 4.6.

The touch handler wraps m_game.OnTouch in an if with an empty body. That looks like a branch someone meant to fill in. I could make it do something, but nothing in the comment or the surrounding code says what. The method returns true either way, and that return value is what Android sees. So I'll call OnTouch as a plain statement and discard its result. The pointer coordinates, the Down flag, the Cancel-or-Up flag and the trailing 0 are passed exactly as before.

Three places open shared preferences with the literal 0 as the mode: the load path, Save and DoResume. FileCreationMode.Private is the named value the Xamarin binding offers, and it should be the same underlying mode. So the same preferences file opens and no saved data moves. I'll change all three together so the call sites stay identical. Only these three calls need a look. DoResume still reads volatile_sound and the other settings straight from the preferences, and Save still skips keys starting with system_, so the comments about those stay true.

Nothing outside this file should depend on these local names or on the empty if. The renames are all local variables or a catch variable, so no other file is touched. The comments above the changed spots still match what the code does, so they stay. The fallback for the frame buffer still ends in the "Can't load egl, aborting" throw when both configurations fail.

Since the goal is no change in behaviour, tests should pin what already holds. The diagonal for 1280 by 720 px at 320 dpi should still round to 4.6. An "items" value like "a;b;" should still load exactly two items, with the trailing separator dropped. Saving and reloading player data should still go through the same preferences file with system_ keys left out. A touch event should still return true and still pass the Down and Up-or-Cancel flags correctly. A build check matters most for the Math change, since an ambiguous name would fail to compile rather than misbehave.